Two networking tests in InfraTests end with the same five-line cleanup in their finally blocks. If one copy is edited and the other is not, the next test can inherit leaked objects or stale data. The cleanup should exist in one place while keeping exactly what it does today.

Both networking tests finish by destroying the network manager's game object and the prefab. They then advance a frame through EngineDriver.Frame, reset Data.LivingEntity to an empty array with LoadRows, and reload the database from Database.DefaultDirectory. The first test unsubscribes its PlayerManager handlers before this cleanup. The second calls network.StopHost before it. Those steps differ between the tests, so they stay at the call sites. Only the shared five-statement sequence goes into a private static helper that takes the NetworkManager and the prefab GameObject.

The order inside the helper must not change. The frame has to run after both Destroy calls so the objects are actually gone, and the entity table is emptied before the database reload. The helper runs inside the existing finally blocks, so cleanup still happens when an assertion throws. This is a pure refactor and needs no new test. The existing tests should pass unchanged, and running them back to back would show that no state leaks between them.